On the invoice/virman form there is no way to remove a single line from an open document. The only option is to delete the whole document and re-enter it. Pressing Delete on the line list should remove the line being worked on, after a confirmation. It should also remove the matching delivery-note line when the note was created together with the invoice, and renumber the lines above it so there is no gap.

The form should also move with Enter through the due-date and unit-of-measure fields, select the unit text on entry, and leave no grid cell current once focus leaves the grid.

Today the line grid dgvRacuni only displays what PrikaziStavke loads. Nothing reacts to keys on it. Removal exists only at document level through btnBriši. My understanding is that it clears the invoice tables and, when the delivery note was produced alongside the invoice, the note's tables as well. I still need to confirm in btnBriši exactly which tables it touches, because a line delete must cover the same set or the documents drift apart.

The line to delete is the one whose number is in nudRB, the line shown in the entry fields. I key off nudRB rather than the grid row index because the stored identity of a line is ID plus BrStavke. Grid position depends on how PrikaziStavke sorts, while nudRB is what the rest of the form already treats as the current line. Selecting a row probably fills nudRB, and I want to check that, so I still require at least one selected row before acting.

The table set depends on the form mode. When chkOtpremnica is checked, the form is editing a delivery note, and only OtpremnicaN and OtpremnicaS under nudID apply. Otherwise the invoice tables VprNorm, VprStavke and VprStavkeValuta under nudID apply. On top of those, when lblFakturaIzOtpremnice is "0" and nudIDOtpremnice is non-zero, the note was made with the invoice, so its two tables under nudIDOtpremnice go too. If the invoice was built from an existing note, that note is its own document and must stay untouched.

For each table I delete the row with that ID and BrStavke, then shift every higher BrStavke down by one so numbering stays contiguous. All of it runs in one SqlTransaction on myConnection. A failure halfway would otherwise leave the invoice and note with different line counts, or leave a gap. On error I roll back and show the message. In either case I then call PostaviRacun, PrikaziStavke and NovaStavka so totals, the grid and the entry fields reflect whatever is actually stored. Table names come from my own fixed list, so building them into the command text is acceptable. ID and BrStavke go in as parameters.

The guards mirror those on the existing edit paths. SmijeDOK_NaBazi is checked with "IZLAZ" for the selected cboMT. Nothing happens when btnZakljuci is disabled (the document is closed), when the grid is empty, or when nudID is 0. A yes/no confirmation comes last. The smaller handlers follow patterns already in the form, such as nudGodina. Enter sends Tab on dtpDospijece and txtJMJ, and txtJMJ selects its text on focus. On LostFocus I set CurrentCell to Nothing, so no cell stays current once focus leaves the grid.

A test should cover three setups: an invoice with three lines and no note, an invoice whose note was made with it, and an invoice created from an existing note. In each, deleting line 2 should remove it from exactly the expected tables and renumber old line 3 to 2, while the separate note stays intact. Delete must do nothing on a closed document, on an empty grid, or with nudID at 0. Declining the confirmation must change nothing. A forced failure mid-loop must leave every table as it was.